The GPU ad and the CPU ad each compute their own lower bound for the year search: the earliest release year among their prefabs, or the current year if that is earlier. The two copies are identical, so a fix or tweak to one can easily miss the other. I want this lower bound worked out in one shared place for both ad types, with behaviour left exactly as it is today.

Today both the GPU and CPU ad setup fetch their prefab array from ItemPrefabs, start maziausiMetai at metai, and loop from index 1 to the end, taking Mathf.Min with each prefab's ReleaseDate year. The result bounds the while loop that steps metai back until a matching card turns up. The two loops differ only in which array they read, so I'll pull the loop into a private helper on ADSscript that takes a GameObject array and the starting year and returns the minimum. Each call site then collapses to a single assignment. Reusing the metai parameter as the accumulator keeps the helper short and leaves the caller's metai alone, since it is passed by value.

I'm keeping the loop starting at index 1 rather than 0, because this is meant to be a pure refactor. Whether skipping prefab 0 is intended is unclear and still needs a look, but changing it belongs in its own change, and the helper's doc comment states the current range so nobody is surprised. The helper adds no new null checks: a prefab missing ReleaseDate fails just as it does now, and an array of length 0 or 1 simply returns metai. A test should confirm that for a given prefab array and starting year, the helper returns the same value the inline loops gave, including the index-0 and short-array cases.